The distribution tables no longer build against the current distribution model. The distance table still expects an outdated distribution type, and the speed table asks for a point conversion that the data-point row does not provide. Time, distance and speed distributions should all produce point rows sorted by X, each carrying its Number, X and FX.

Right now `DistanceDistributionRow.FromDistribution` takes a `SurveyPoint` and reads its points through `DataPoints()`. The distance distributions it is given are `TimingProfile` objects, which expose `GetValues()`, so I am switching the parameter type and the accessor. The ordering, the 1-based numbering from the index and the bounds logic stay as they are, as the comment's example with keys 0, 5 and 2 describes. The speed table calls `DistributionDataPointRow.From(point, speedUnit)`, but `DistributionDataPointRow` only has `Number`, `X` and `FX`, with no such factory.

I am putting the factory on the row class rather than inlining the conversion in the speed caller, because that call already exists. It converts only the key, through `UnitConverter.ToMilesIfRequested`, and passes the share through unchanged. It leaves `Number` at its default. Whether speed rows need numbering is something I still have to check in that caller. Tests should pin three things: distance keys 0, 5, 2 come out numbered 1 to 3 in sorted order with bounds 0 and 5; `From` converts X but not FX; and time rows number keys 30, 10, 20 as 1, 2, 3.